The update-mode options for database inserts and updates have several overlapping names (PROTECT, IGNORE_DIN_FIELDS_UPDATE, Empty, None, Standard, Auto). They appear to describe only two behaviours, so callers guess which to use. The set should shrink to clearly named choices without changing what any save does.

This object's Insert and Update pass bbDBUpdateMode.PROTECT to the commander, then recalculate the parent's KM and STAV after the write. Other objects pass IGNORE_DIN_FIELDS_UPDATE, Empty or None for what is probably the same behaviour: the write does not touch the tracking fields. Still others pass Standard or Auto where a change should be recorded. I plan to fold the first group into Ignore and the second into MarkDatChange. I still need to check in the enum and in the commander that each old member really behaves like its new target. Otherwise the renaming would quietly change what gets saved.

I could keep the old names as obsolete aliases. I would rather change every call site and drop them, so the confusion does not come back. That means updating the enum, the commander and all callers in other files. Here only the mode argument changes. The recalculation order after the write stays as it is. A test should check two things for a stop: an insert and an edit still leave the tracking fields as before, and the parent's KM and STAV still include the stop afterwards.